Two things are wrong in the loading reader used for the analysis export. First, the vignette records it hands out can be stale: they are read once and kept, but their content depends on the export settings in force, so after the export is prepared the caller still gets records completed for the old settings. Every call should return records that match the current settings. Second, the joints inserted between mesh segments of one linear element should carry the same fully fixed constraint type that the rest of the export now uses, so one element stays continuous across its segments.

Right now ReadVign keeps a VIGN_REC in m_vign and only calls m_read.T_Read() when that field is null. The field is cleared in three places: after the linear loading cases are read, after the selected convoy cases are read (just before ReadVign().BLoadRoot.Count is returned), and after beam loads are turned into masses. But T_Read does more than return what was read. It completes the records for the export settings in force in X_main, and PrepareAnasisExport changes those settings without clearing the cache. So anyone who calls ReadVign before the export is prepared and again after it gets the first result back.

One fix would be another `m_vign = null` inside or after PrepareAnasisExport. That keeps a hand-kept list of invalidation points, and the bug is exactly that one was missed. I would rather drop the cache: ReadVign always calls T_Read, and the field and its three clearings go. The doc comment should say the result follows the current X_main settings and is read again after PrepareAnasisExport. The cost is one extra T_Read per call. I still need to check whether any caller calls ReadVign in a tight loop, and whether any caller depends on getting the same instance back, for example by changing it and reading it again. A caller that holds a reference from before the export is prepared will still see old data. That is the caller's job, but I should check the existing call sites for it. The convoy method still works as it is, because it just reads once more and counts BLoadRoot.

The second part is in the meshing loop. Each segment between Line[i] and Line[i+1] gets the element's own start or end constraint at the ends. The inner joints get Constraint.GenerateConstraint(Connection_Fixed). Other code that builds constraints is moving to FIXED and PINNED in place of Connection_Fixed, RIGID and SHARNIR, so the constraint types are probably being merged into one set. The inner joints here should use FIXED so they agree with the shell's run-analysis code for the same middle nodes. Anything else that still uses the old names needs a look.

A test should check that ReadVign called after PrepareAnasisExport gives records that match the new settings, not a copy from before. It should also check that a meshed element has fully fixed constraints at every inner joint, with its own constraints kept at the first and last node. The export and static-run tests that build a wizard bridge are a natural place to cover this.